Several local names in the edge-finding algorithm misstate what they hold, which makes the sub-pixel code easy to misread and risky to modify. The object returned from the best-line fit is called a dilation region although it is the fitted line contour. The refined edge point is called `pk`. In the edge refinement step, the point at `edgeIndex - 1` is called "current" and the point at `edgeIndex` is called "previous". The names should match what the values are. Measured results must not change: this is a readability cleanup only.

In `TAlgorithmMain`, `hoDilationRegion` is created empty and then filled by `TAlgorithm.pts_to_best_line` from the Y and X edge points. It is then passed to `Record.AddXld` as a contour. Nothing in that method dilates anything, so the name sends a reader looking for a morphology step that does not exist. I'll rename it `hoLine` at the declaration, the `GenEmptyObj` call, the fit and the record call. It is probably also released in a finally block further down the method, so I need to check for any other use of the old name there and rename it too. Likewise, the `pk` point built from `RefineEdgePosition` and added to `edges` becomes `edgePoint`.

The naming in `RefineEdgePosition` is the part that matters most. `currentPoint` holds `profilePoints[edgeIndex - 1]` and `previousPoint` holds `profilePoints[edgeIndex]`. The formula is `previousPoint + offset * (nextPoint - currentPoint) / 2`, and the comment says the result is based on the pixel at edgeIndex. So the arithmetic is correct, but only because the two names are swapped. Anyone who "fixes" the formula to match the names would move the base pixel back one sample and use a one-sided step. I'll swap the names so that `previousPoint` is `edgeIndex - 1` and `currentPoint` is `edgeIndex`, and rewrite the formula in the new names. It stays base at the current pixel plus offset times half the vector from previous to next. The alternative is to keep the names and change the indices, but that would change results, and the existing comments already describe the current behaviour as intended.

Behaviour must stay the same. The offset clamp to zero stays as it is: when the parabola is not concave or the vertex lies more than half a sample away, the result is exactly the pixel at `edgeIndex`. Index bounds do not change either, because `edgeIndex - 1` and `edgeIndex + 1` are read just as before.

A test should pin down the output of `RefineEdgePosition` for a small synthetic profile along a diagonal line. With a symmetric peak, the result should be the pixel at `edgeIndex`. With an asymmetric peak, the pixel should move by the parabolic offset times half the span from the neighbour before to the neighbour after. A flat run should return the pixel unchanged. Comparing the fitted line endpoints before and after the rename would confirm that nothing else moved.